The view-data picker handler in the view model chooses which table to open by comparing the selected item's ID with bare numbers (0 through 9), and only a trailing comment says which table each number means. This is fragile: anyone changing the picker's items or the table list can easily route a selection to the wrong grid, and the comments can drift from the code. The branches should compare against the project's existing named table identifiers so that the meaning of each check is plain. Behaviour must stay the same: every picker choice still opens the same table it opens today.

Right now, when the user picks an entry, the handler records `LastSelectedPickItem` and `LastSelectedPickItemTime`, then runs a long if/else-if chain on `SelectedViewDataPickerItem.ID`. The chain tests 5 for employees, then 0 for punches, 2 for function keys, 1 for clock profile, 6 for global lockout, 9 for pay policy, 3 for group, 4 for group value, 7 for lockout schedule and 8 for employee lockout. Only the comments say what each number means. Each branch does the same sequence: set `IsBusy`, call `EnableTimer_CloseOnePage()`, load its data, set `IsGridVisible`, and clear `IsBusy`.

The problem is the magic numbers. The project already has a `ViewTableName` enumeration with members named for these tables, and the picker items are probably built from it, or at least meant to match it. The handler ignores that link and relies on numbers that only happen to line up. If someone reorders or inserts a member, or changes how the picker list is built, this handler silently opens the wrong grid. The compiler can't help, and the comments become lies.

I'll replace each literal with a cast of the matching enum member: `(int)ViewTableName.EMPLOYEES`, `PUNCH`, `FUNCTIONKEY`, `CLOCKPROFILE`, `GLOBALLOCKOUT`, `PAYPOLICY`, `GROUP`, `GROUPVALUE`, `LOCKOUTSCHEDULE` and `EMPLOYEELOCKOUT`. The comments can go, since the member names now say the same thing. I could turn the chain into a `switch` on the ID cast to `ViewTableName`, and that would read better. But it means restructuring the blocks and their bodies, which makes the edit harder to review for a change meant to be behaviour-neutral. I'll keep the if/else shape and the branch order exactly as they are, and change only the comparison operands. The cast to `int` is needed because `ID` is compared as an integer.

The main risk is that the enum values don't match the numbers I'm replacing. Before editing, I need to check each member's underlying value in the `ViewTableName` declaration against the old literal: `EMPLOYEES` with 5, `PUNCH` with 0, `CLOCKPROFILE` with 1, and so on up to `PAYPOLICY` with 9. If any member is out of step, or has an explicit value that differs, this edit would quietly change which table opens. I'd have to either fix the picker source or stop and flag it. I should also check that no two of these members share a value. If they did, a later branch would become unreachable.

Beyond this handler, I should search the view model and related code for other comparisons of `SelectedViewDataPickerItem.ID` or `LastSelectedPickItem.ID` against bare numbers. Those would have the same fragility and probably deserve the same treatment. I'll leave them for a look rather than assume they exist. Nothing else needs to change for this edit to compile, since the enum already exists and is in scope.

A test should pin down the mapping itself. For each `ViewTableName` member used here, it should select a picker item whose ID is that member's integer value. It should then assert that the corresponding table's data is loaded, that `IsGridVisible` becomes true, and that `IsBusy` ends false. A second, smaller assertion should fix the enum's numeric values to the ones the picker produces. That way a future reordering of the enum fails a test instead of misrouting users.